When the system statistics service starts, the session record for this app run is often never written. The start work runs on a background task that can begin before the local tables are ready, so it finds no session table and silently does nothing. Even when a session row does get written, it carries no start time, only the last-online time. Each run should reliably produce a session row that records when the session began, so uptime and session history are accurate.

In the start path, the service registers with RpcService and then immediately queues AppStart with Task.Run. Only after that does it create Sys_LocalRunReport, SysApp_DayStatistics and Sys_User_Session through LocalAppDB.CreateTable. AppStart writes through null-conditional calls such as Sys_User_Session?.Insert. If the task runs before the assignments, the insert is quietly skipped and nothing is logged. The existing comment already admits this race.

The simplest fix is ordering. I'll create all three tables first, then queue AppStart. I prefer this over adding null checks, retries or awaiting inside AppStart. The tables are cheap to create and already made synchronously here, so moving one line removes the race completely. AppStart still runs off the calling thread, and the stale comment about the race goes away. The periodic StatisticsRunTime task is created after the tables, as it is now, so it is unaffected.

The session insert also lacks a start timestamp. It writes LastOnLineTime_Dt but no StartTime_Dt, so I'll add StartTime_Dt set to DateTime.Now next to it. The column name probably needs a check against what the table actually has. I'll also drop the unused ADO using. A test should start the service and assert that Sys_User_Session gets exactly one row for the current SessionId, with StartTime_Dt populated and not later than LastOnLineTime_Dt.